Releasing a held character over the hand area misbehaves. When the hand-drop check succeeds, the release routine still carries on with the out-of-area handling, and the check can run a second time in the same release. Separately, the map overlap calculation crashes with an out-of-range index when the two rectangles overlap but no corner of one lies inside the other. Its width and height are also wrong for negative coordinates. A successful hand drop should end the release cleanly, and the overlap area should be correct in every case.

In the release routine, a successful `MapHandDropCheck(hcp)` inside the inner branch only sets `resul_go` to `on_outof_release`, which the next line sets anyway. Then, after `cardArea.enabled = false`, the check runs again unconditionally. Since that check is the "erase" step, it probably consumes the character, so carrying on afterwards and calling it a second time is wrong. I'll return as soon as it succeeds. For the outer call, I'll guard it with `resul_go == none` so it only runs when the earlier branch decided nothing. I still need to look at what follows these blocks to be sure that skipping it on a successful drop is harmless.

In the overlap code, `n` counts up through `posList` until a corner falls inside `w_bound_Area`. If none does, `n` ends at 4, `refpos` stays at zero, and `posList[n]` goes out of range. That case is real: two rects can cross like a plus sign with no corner inside either one. When `n < posList.Count`, I'll keep the corner-based path. Otherwise I'll use the intersection bounds from `xMin/xMax/yMin/yMax` of `m.rect` and `w_bound_Area`. The corner path also takes `Abs` of each coordinate before subtracting, which gives the wrong span when the two coordinates have different signs. I'll subtract the raw values and take `Abs` of the difference only.

Tests should cover a cross-shaped overlap with no contained corner, which must give the true intersection area and not throw. They should also cover rects that straddle the origin. For the release logic, a successful hand drop should call `MapHandDropCheck` only once.